In IsWindowsExecutable, the BinaryReader is held in a variable called `stream`. That makes every line read like `stream.BaseStream`, which is confusing, because the object is a reader and not a stream. Rename the variable so the PE header check reads clearly. Keep the behaviour exactly the same: the same offsets, the same checks and the same result.

Right now IsWindowsExecutable opens the file and wraps it in a BinaryReader, but it names that reader `stream`. The method rejects files shorter than 64 bytes and files whose first ushort is not 0x5A4D. It reads the PE offset from position 60 and requires it to be at least 64 and no more than the length minus 24. It then checks for the 0x00004550 signature at that offset. Finally it reads the characteristics at offset + 22 and returns true when bit 0x0002 is set and bit 0x2000 is clear. Because the variable is called `stream`, expressions like `stream.BaseStream.Position` suggest a stream holding a stream, and that obscures which object is doing the reads.

I will rename the variable to `reader`, which is what it actually is. I considered keeping the Stream and the reader in separate variables, but only the reader is used, and a second variable would add noise to a method that is purely a cleanup target. Every read, position and comparison stays as it is. Existing tests should keep passing: valid executables, DLLs (bit 0x2000 set), truncated files and bad signatures should all give the same results as before.